Pressing start/stop once on these measurement screens can trigger more than one action. After the first branch changes mstate, a later check in the same handler can also match, so the step can advance twice or abort right after starting. Each press should do exactly one thing.

The start/stop handler is a chain of independent if statements. There is a branch before the abort check, then the abort check for mstate above 1 and not 8, then the check that calls MeasStart for step 1, or step 8 in manual mode. Because they are separate ifs, each one tests mstate after the earlier one may have changed it. If the first branch moves mstate to 1, MeasStart probably runs again in the same press. If it moves mstate past 1, the abort may fire at once. The abort itself rebuilds the screen through StartAcKupfmuller, which resets mstate to 0, so it probably does not fall into the later check.

I want the chain to be mutually exclusive, decided by mstate at the moment of the press. Turning the later checks into else-if does that and keeps every condition exactly as it is. The other approach would be to read mstate into a local first, but that touches more lines for the same result. The same pattern exists in the sibling screen, so I am fixing both, and the other measurement screens still need a look for it. A test should press start/stop from each mstate, 0, 1, 8 in manual and automatic mode, and one above 1. It should check that exactly one of the start, abort or MeasStart paths runs.